When a record with nested objects, such as a CentroCusto and its Endereco, is edited through the record editor, the recovered values land on the original record's inner objects as well as on the copy. Editing should leave the original record and everything inside it untouched until the edit is accepted.

Copia currently calls MemberwiseClone through reflection. That gives a shallow copy, so the copy's Endereco is the same instance as the original's. When the binder recovers "Endereco.Bairro" into the edited copy, it writes into the shared Endereco, and the original centro sees "Trindade" too. Top-level fields are fine, which is probably why this went unnoticed. I could clone the nested objects by hand or recurse with reflection, but either would need per-type knowledge or care with collections and cycles. Records are already written with XmlSerializer, so a round trip through it copies exactly what gets persisted, including the inner objects.

The cost is that anything XmlSerializer skips, such as non-public or [XmlIgnore] members, won't survive the copy. Callers still need a look for state they rely on that isn't serialized. Each call also builds a new serializer. The test should edit Endereco.Bairro through the editor and check two things: the edited copy has the new value, and the original keeps "Centro".